Tidy up the serial-port reading code in the device communication layer. It has redundant calls that add noise without changing behaviour, and they make the code harder to read. Remove them while keeping the parsing and the logged text exactly as they are.

In the read loop, each line from the device is traced and then handed to RspFromDevice.Parse. The call passes line.Substring(0, len), and len is line.Length. That substring is the whole string, so an extra call is made just to pass the same text. In the catch block the log message is built from e.Message.ToString(), but Message is already a string, so ToString adds nothing. Neither one is a bug. Both make a reader stop and wonder whether some trimming or conversion is meant to happen.

I will pass line directly and use e.Message on its own. The results stay the same: Parse gets identical content, and the log text does not change. I am keeping len because the Trace output still prints it. The same e.Message.ToString() pattern appears in the pcs-info write catch in the Comunication namespace, so I will clean that up too. No test should be able to tell the difference. Existing parse behaviour for each packet type should stay green.